The test that checks the quick survey results page shows and then hides its "Daily Survey has not been completed on the selected date" notice uses its own ad-hoc spin-and-poll helper, which wraps everything in a boolean assert. Other tests use a shared way of waiting for UI state. This test should wait the same way, so its waits and failure reporting match the rest of the suite.

Today the test defines a local `Func<bool, bool>` named `shows_not_completed`. It calls `SpinWait.SpinUntil` with a 10000 ms limit, and on each spin it reads `not_completed.IsVisible` through `Host.RunOnMainThread`. The test then asserts on the boolean result, once expecting true before the survey result is stored and once expecting false after. This is the only reason the file imports `System.Threading`. The bare `Assert.True` tells me nothing useful when it fails, and the polling loop duplicates something the `User.WaitFor` helper probably already does.

I'll replace both checks with `User.WaitFor`. The first waits for `not_completed.IsVisible`, and the second waits for its negation, each with a timeout of 10. That presumably means seconds, which matches the old 10000 ms, but I should confirm the unit in the helper's signature. I also need to check that `User.WaitFor` evaluates its predicate on the main thread, because the old code explicitly marshalled the `IsVisible` read there. Once the helper is gone, the `System.Threading` using can be dropped. The test still needs to pin down that the notice is visible at first and hidden once the diary stores `daily_survey_completed` for today.